The debug window in this class has two local variables whose names make the code harder to follow. The layer array in the layer-count section starts with a capital letter, so it reads like a type or a field instead of a local. In the saves section, the array that fills the delete column next to each save name has a throwaway name that says nothing about its purpose. I want both renamed to match the local naming used elsewhere in the file and to say what they hold. Behaviour must not change.

In the layer section, `Render.GetLayers()` is stored in a local called `Layers`. The loop then prints one label per layer, using `Layers.Length` and `Layers[i].TilesCount`. That capitalised name clashes with the camelCase locals used nearby, such as `saveFiles`, `saves`, `cnt` and `margin`. In the saves section, `tmp` is an array sized to `saveFiles.Length`, and every entry is filled with "X". It is passed to the second `GUI.SelectionGrid` as the delete column. The existing comment already has to explain what `tmp` is, which shows the name does not say it.

I'll rename `Layers` to `layers` and `tmp` to `deleteMarks`. A rename is the smallest fix and keeps every label, rect and SelectionGrid call exactly as it is. I thought about going further, for example building the marks array from `cnt` or folding it into the grid call. I'm not doing that, because it is outside the scope and could change behaviour. One detail stays as it is: the array is sized from `saveFiles.Length` while the loop bound is `cnt = saves.Count`. These are equal because `saves` is built directly from `saveFiles`. The comment that mentions `tmp` by name also has to change, to `deleteMarks`, or it would point at a variable that no longer exists. Both variables are locals inside the method, so nothing outside it can depend on the names.

There is nothing new to test at runtime. The file needs to compile, which means every reference must be renamed and none left behind. A quick manual check should still show one layer count label per layer and an "X" next to each save. Clicking a delete button should still delete the matching save, since the sorting and row alignment are untouched.